The forward and backward UI animation sounds don't play at the right moments. Reversing mid-animation, or setting off again from an end the opposite play reached, should reliably play the matching clip (open when heading forward, close when heading backward), without extra plays elsewhere.

When the animate state switches to Forward or Backward, the sound gate only looks at previousState. That is probably the state before the one being left, not the one being left. So a direct reversal, such as Backward straight to Forward, is judged by older history and can miss its clip. Leaving a resting Start or End also depends on whatever previousState happens to hold.

I want the gate to check animateState, the state being left, first. Forward audio plays if that state is Backward, or if it is Start and previousState shows that backward play reached it. Backward audio mirrors this with Forward and End. A fresh Start or End that the opposite play did not reach stays silent. The 2D spatial blend setup is not touched. The test should count panel_open and panel_close roots across a reversal and a restart from Start.